The calls the main window makes into ChromatogramExtractor2 use method names that hide what they do. StartRdamAnalysisWithCounts runs the spectrum-based RDAM analysis. RunNormalizationChecks performs the QC LOWESS normalization. NormalizeAllValues is the internal-standard normalization. FillDataTableForExport and FillDataTableForChart give no hint of which result table each fills. Anyone tracing a menu action or an analysis mode into the extractor has to read each method body to learn which path runs. Each of these entry points should be named for the mode or operation it performs, with no change in behaviour.

The analysis start handler picks an extractor method from four conditions. An mzML project with UseTransitionKeys calls StartMzmlPipeline. An mzML project with UseChromatogramIndexes calls StartMzmlAnalysisWithCounts. Any other mzML project calls StartMzmlAnalysis. A non-mzML project with UseSpectrumData calls StartRdamAnalysisWithCounts, and every remaining case calls StartRdamAnalysis. In the extractor, StartRdamAnalysis wires up the RdamFunctionWorker handlers, StartRdamAnalysisWithCounts wires up the RdamSpectrumWorker handlers, and StartMzmlAnalysis wires up the MzmlSpectrumWorker handlers. The "WithCounts" suffix therefore means spectrum mode in one place and chromatogram-index mode in another. "Pipeline" says nothing about transition keys.

The rest of the window has the same problem. After the result view refreshes, FillDataTableForExport fills the quantitative result table, while ShowNormalizedResults calls FillDataTableForChart to fill the normalized one. The final-values action calls ApplyFinalValuesWithFallback, but its own message box says missing peaks are filled at the average peak top, which is gap filling. InternalStandardNormalization_Click calls NormalizeAllValues. QcLowessNormalization_Click calls RunNormalizationChecks, a name that suggests validation rather than normalization. The PCA handler calls ComputePcaAndShow and then calls ShowPrincipalComponentAnalysis itself, so "AndShow" is misleading. BuildChromatogramViewModelsForFile is only used here on the library's reference file.

I'll do a plain rename of each method to match its mode or operation: transition key, chromatogram index, spectrum and function analysis, quantitative versus normalized tables, gap filling, internal-standard versus QC LOWESS normalization, PCA, and library chromatograms. I considered adding well-named wrappers and keeping the old names, but that leaves two names per operation and keeps the confusing ones in use. The class is sealed and the calls are direct, so renaming the definitions and updating the call sites is simpler. While editing the start methods I'll also remove the empty public constructor, which the implicit default constructor replaces, so every `new ChromatogramExtractor2()` here still compiles. I'll also drop the redundant local `worker` alias and call RunWorkerAsync on backgroundWorker directly, passing the same argument array.

The main constraint is that behaviour must not move. The order and nesting of the five-way dispatch stay exactly as they are. For mzML, UseTransitionKeys is still checked before UseChromatogramIndexes, and UseSpectrumData is still consulted only for non-mzML projects. Every call keeps the same arguments in the same order. The extractor is recreated per action, as it is now, so no state handling changes.

Other callers need a search before I finish. Another window, a command-line path or a test project probably calls some of these methods too. I also need to check for anything that finds them by name, such as reflection, string-based lookups or bindings in markup, because the compiler won't catch those. The mzML start methods for transition keys and chromatogram indexes, and the renamed normalization, table and PCA methods, need the same treatment inside the extractor as the three start methods I've looked at.

This is mostly a compile-level change, so the first check is a clean build with no leftover old names. Beyond that, a test should pin down the routing. Each combination of project type and the UseTransitionKeys, UseChromatogramIndexes and UseSpectrumData flags should reach the intended worker: function, spectrum, chromatogram-index or transition-key. The flag precedence also needs pinning. The two normalization handlers should still produce the same normalized table as before, and the quantitative table should still fill after results load.